The pattern-data state classes test for an absent dataset version against a constant borrowed from StorageSegments. That constant has no real link to data versioning. The "no version" check should use the proper data-versioning definition so the meaning stays clear and consistent across all datasets.

In Save, each state class reads its version from the schema, for example schema[StorageDataIdentifier.dataset141]. It writes nothing when that value equals StorageSegments.VersionNotExists. Load does the same test on node.VersionAttribute() before it switches on the version. The sentinel lives on a storage-segments type, which ties version semantics to an unrelated class. The "missing version" meaning belongs with version state. So I compare against (int)DataVersionState.Missing. The cast is needed because the version is an int.

Behaviour must not shift. The integer value of DataVersionState.Missing has to match what the schema indexer and VersionAttribute return when a version is absent. That still needs checking. The same substitution has to be made in every sibling class (datasets 140, 142, 144, 272 and others). A test should confirm that Save with a schema that lacks the dataset still returns null. It should also confirm that Load on a node with no version attribute still takes the no-version path.